The scene builder's helpers that make the food and weapon prefabs have names meaning "loose". That is misleading. The same helpers fill pausa's prefab fields (what it drops and spawns) and also place the watermelon and machete in the inventory test area. They should be named for the inventory setup they serve, so whoever reads the wiring sees what they are for. The summary above pausa's food tables describes only some of the index-aligned tables it covers and should describe all of them. The header comment's wrapping should also be tidied. Scene behaviour must stay exactly the same.

Today two static helpers in the partial Escenas class build the inventory objects. ComidaSuelta makes a GameObject with a Rigidbody, a SphereCollider, a BoxCollider and Comida_generica, on layer 18 with tag "comida/coco". ArmaSuelta makes one with a Rigidbody, a CapsuleCollider, a BoxCollider, a ParentConstraint and Arma_generica, on layer 10 with tag "armas/palo". ComidaSuelta is called in two places and ArmaSuelta in six. In the pausa wiring, every PrefabsComida entry gets its "_prefab" field from ComidaSuelta, and Arma_1 to Arma_4 and "tronco" get theirs from ArmaSuelta. In ObjetosInventario they place a watermelon at (20, 0.5, -20) and a machete at (25, 0.5, -20).

The problem is only the names. "Suelta" reads as if these helpers exist only to scatter loose items in the scene. Most of their calls actually produce the prefabs that pausa drops and spawns. I want the helper names tied to the inventory section they belong to, matching ObjetosInventario. That way the pausa lines and the scene placement read as one feature. So I will rename them ComidaInventario and ArmaInventario and update every call.

I could instead split each helper in two, one for pausa's prefabs and one for scene placement. But both uses need the identical build: same components, layer and tag, because Rae's pick-up code and pausa treat them the same. Splitting would duplicate code that must not drift apart. I also leave the GameObject names "Sandia suelta" and "Machete suelto" as they are. Those objects really are loose in the scene, and other code or a tester may find them by name. Only the C# method names change. The doc comments on the two helpers already describe a food prefab and a weapon prefab, so they still fit.

The summary on BotonesComida currently lists the button names and the prefab field. The arrays next to it are BotonesComida, MetodosComida and PrefabsComida, all lined up by index. I will reword it to name all three: the button name Seleccionar switches on, the pausa method each button calls, and the prefab field. That way anyone editing one array knows to keep the other two in step. The header comment about the pieces, the bird and the anti-gravity beam gets rewrapped without changing its wording.

Escenas is partial, so other files of the class may call ComidaSuelta or ArmaSuelta. That still needs a look. I expect the calls shown here are the only ones, and the compiler will flag any I miss because the old names will no longer exist. Nothing else should change. The pausa field names, positions, layers, tags and object names all stay put.

A check should pin down that the built scene is unchanged. The scene should still contain "Sandia suelta" and "Machete suelto" at their positions. Those objects and the pausa food and weapon prefabs should still carry the same layers, tags and components. Every "_prefab" field, Arma_1 to Arma_4 and "tronco" should still be assigned. Beyond that, a clean compile is the main evidence that the rename is complete.